The firmware upgrade check treats Idle as "waiting for the prepare reply", so an upgrade that was never started can drift into a prepare timeout. Waiting for the prepare reply should be its own state, and Idle should never time out.

Right now IsNotRunningPreparing treats State == FwUpgradeEnum.Idle as the awaiting-reply case. Once more than 3 seconds have passed since TimeStampStartPrepare, it flips State to PreparedTimeout and returns true. Idle is also the natural resting state, so a controller with no upgrade in flight gets judged against a stale or default timestamp. It then shows a timeout it never earned. The cause is one value doing two jobs. The fix is to key the check on FwUpgradeEnum.Preparing and bring the summary comment in line with it, rather than guarding Idle with extra timestamp logic.

Whatever code starts a prepare probably needs to set State to Preparing when it stamps TimeStampStartPrepare. I still have to find those callers and any UI or localization that maps the enum. Tests should pin down three things. Preparing under 3 seconds returns false. Preparing past 3 seconds becomes PreparedTimeout and returns true. Idle is never turned into PreparedTimeout, however old the timestamp.